After a scan whose send fails, the scanner screen stops submitting later scans, so the operator has to leave the screen to keep working. Each scan should block the next one only until its response arrives or its send fails.

Today ScanCodeReceived puts the code into txtInput, calls btnOk_Click, and only then sets LIInProgress to true. Anything that clears LIInProgress while btnOk_Click is still running is overwritten as soon as it returns. That could be a failed send, or probably a setParas that runs on the same call path. The screen then stays marked busy with no outstanding request, and every later scan is skipped or goes to the buffer. To make a failed send release the lock, I have to set the flag before calling btnOk_Click, so whatever happens inside the call has the last word.

I prefer this to clearing the flag in the catch block. A send failure is probably reported without throwing, so the catch would never see it. The send-failure path elsewhere still needs to reset LIInProgress, and I need to check whether the catch here resets it when btnOk_Click throws. Otherwise the flag, now set earlier, would stay true. A test should check three things: a failed send lets the next scan through, a successful send still blocks scans until setParas runs, and a thrown exception does not leave the screen locked.